The "leave this scene" cleanup is written twice, once when going to the main menu and once when moving to the next level. Both places stop the UI fade and slow motion, unregister all game events and stop the coroutine manager's coroutines. The two copies can drift apart, and then a stray fade, slowdown, event handler or delayed action carries into the next scene. Both exits should go through one shared teardown so they always behave alike.

Today `GotoMainMenu` and `NextLevel` each run the same four calls in the same order. First `UIFader.StopFade`, then `SlowmotionManager.StopSlowmotion`, then `GameEvents.UnregisterAllEvents`, and last `CoroutineManager.StopAllCoroutines`. After that, `NextLevel` loads the next scene by name, built from `GetGameType()` and `levelData.id + 2`. `GotoMainMenu` is virtual, and its comment says subclasses load the menu scene after it. Nothing is wrong yet, but the copies are identical only by care. A later addition to one path would leave the other one leaking state.

I'm pulling the four calls into one private helper that both methods call. The helper keeps the same order, so behaviour doesn't change. Subclasses that override `GotoMainMenu` and call base still get the full cleanup. The scene-name math stays in `NextLevel`. There is also a reload path whose comment says pending result callbacks must not reach the reloaded scene. I still need to check whether it does the same teardown and should share the helper too. A test should check that after either exit no fade or slow motion is active, no events remain registered and no managed coroutines are running.